Tests that simulate a double-click build their own reflection call to the protected OnDoubleClick method on Control. This copy-pasted code is duplicated across test files and is noisy. Double-clicks should be simulated through the shared UI test helpers, the way clicks already are.

Right now the corner test fetches a MethodInfo for Control's non-public instance OnDoubleClick. It invokes it on panel1 with EventArgs.Empty once to turn logging on, then again in the finally block to turn it off. Another test wraps the same reflection in a MethodInvoker lambda to toggle the page's full-screen mode. The helper class already has Click and a generic Raise that calls a named protected On* method. So the natural fix is a small DoubleClick(Control) that delegates to Raise with "OnDoubleClick" and EventArgs.Empty. I'll use that instead of keeping a cached MethodInfo per test.

Behaviour must stay identical: both toggles still fire, and the second call stays inside the finally block so logging is restored even if the Info call throws. The final assertion that Get_DEBUG_ENABLED() is false still pins down that two double-clicks leave the log off. I should check that Raise resolves the method on Control the same way the old reflection did.